Account.GetOldestDate ignores the database the Account was built with. It always queries the global user database, so it returns the wrong date or fails when an Account wraps another database, such as one opened from a file in a test. It should read the Account's own database.

Right now GetOldestDate runs "SELECT Date FROM AccountRow ORDER BY Date LIMIT 1" against a local obtained from UserDatabase.GetDatabase(). That local shadows whatever database the Account instance was constructed with. Other methods probably use the instance's db field, so this method is the odd one out. It reaches for global state, and code that builds an Account around a specific IDatabaseAccess silently gets answers from a different database. The fix is to drop the local and let the query fall through to the instance's db. That is the access object the Account already holds, and it needs no new parameter. I should check that the field is indeed named db and that other callers construct Account in a way where the instance database is the user database anyway, so their behaviour does not shift. The empty-table branch stays as it is.

For the test, I create a temporary file-backed KakeiboDatabase and initialise it with CurrentVersionDatabase.InitializeUser. I insert a single AccountRow dated 20200105 and assert that GetOldestDate on an Account over that database returns 2020-01-05. Then I delete the temp file after disposing the database.